In the section-edge dragging code, the names of several local variables no longer match what they hold. The mouse-move handler stores a percentage increment in a variable called a width. InflateSection calls the sum of the following sections "previous" and the sum of the preceding sections "next". The panel that builds the adjustable controls calls each parameter "limitsInfo". These misleading names make the resize logic hard to follow and easy to break. They should be renamed to describe their contents, with no change in behaviour.

In the mouse-move handler, while tracking with the left button, dWidth holds the absolute pixel delta as a percentage of the bar's width or height. It is passed to Sections.InflateSection as the amount to grow the neighbouring section, so it is an increment, not a width. Inside InflateSection, the upper-bound branch sums sizes from index + 1 to the end into prevSizes. Those are the sections after the one being inflated. The other branch sums from index - 1 down to 0 into nextSizes. The names are the wrong way round, and someone reading the "increment must fit" check could easily misread which side gives up space. Renaming to dIncrement, followingSizes and precedingSizes makes the names match the loops. dIncrement also matches the parameter InflateSection already uses. Renaming limitsInfo to parameter in the control-building loop fits the same cleanup.

These are local renames only. The arithmetic, the anchor and bounds checks, the rollback when the increment doesn't fit, and the proportional shrink stay exactly the same. Nothing outside these methods should refer to the locals, but I'll rebuild to confirm. The existing behaviour is worth keeping under test. A drag of 10 px on a 200 px bar should grow the correct neighbour by 5.0. An increment larger than the sum on the side that gives up space should leave every section unchanged.